The doc comments on the parallel weight tables in Bootstrap point to arrays that don't exist. They name WeightedStepHandlers, SpawnStepHandlers and RewardStepHandlers, but the handler arrays are actually called GoatFuncs, DemonFuncs and GoldFuncs. Anyone following a comment to find the matching array comes up empty. That matters because these comments exist to warn that each weight table must stay aligned with its handler array. The comments should name the real fields.

Each handler array in this class sits next to a weight table that pairs with it by index. GoatFuncs holds five FSharpFunc<Unit, Unit> entries, WeightedStepA through E. DemonFuncs holds three spawn steps and GoldFuncs holds three reward steps. The summary on each weight table explains the pairing, but it names the partner array by a descriptive name that no field in the code uses. The warning is the whole point of those comments, and it is undermined when the reader cannot find the array it refers to.

I could rename the arrays to match the comments. But the Funcs names are almost certainly referenced from other code, so renaming them would spread a behaviour-neutral cleanup far wider than it needs to go. Correcting the three comment references to GoatFuncs, DemonFuncs and GoldFuncs keeps the change to documentation only. The rest of each comment still holds: five entries for the first pair, three each for the other two, and the rule that order must match.

The same kind of stale reference shows up in neighbouring files. BalanceTables comments mention Multipliers, Layouts and AllEvents. Panel comments mention OptionDefaults and ChrAttackLabels. The OptionValue summary claims the field names don't match the settings. Those files are being corrected alongside this one, and I should search the project for any leftover descriptive names. No behaviour changes, so there is nothing for a test to pin down beyond the build still compiling.